The chain-of-command dispatch helpers for TALDETORCustomerSearchParticipantId, namely nextParmScheme and nextParmValue, each fetch the per-call stack and then immediately copy it into one or two more local variables. Every copy points to the same stack object and is then used in its place. These aliases add nothing, and they make the dispatch logic harder to read and review. The helpers should use the fetched stack directly throughout. Behaviour must stay exactly the same: which wrapper runs next, how the stored index advances, and the fallback when the list is used up.

Today, nextParmScheme fetches the stack with instance.__pre_post_nextStack("parmScheme") into __pre_post_state__. On the next line it assigns that same reference to __pre_post_steps__. From then on the null check uses __pre_post_state__, but the Count check, the Peek, and the final Pop/Push all go through __pre_post_steps__. Just before a wrapper is invoked, the method copies the reference a third time into chainSteps and does the Pop and Push(chainIndex + 1) on that. nextParmValue has the same structure, keyed on "parmValue" and working against parmValueList and parmValueTypeList.

All three names refer to one Stack<int> instance. Stack<int> is a reference type, so the assignments create aliases, not copies. Operating on any of them changes the same object. The extra locals carry no meaning and hide that only one stack exists. A reader might reasonably wonder whether chainSteps is a separate per-wrapper stack, and it is not. The same pattern probably exists in the other generated helpers across the project, under other names such as stack2, stack/current, and xwm_currentStack/xwm_stack3. Those should be brought into line in the same pass so the dispatch code reads the same everywhere.

My plan is simply to delete the alias declarations and use __pre_post_state__ in every place an alias was used. I considered keeping one alias and dropping the other, or renaming the fetched variable to something shorter. Renaming would spread the change to lines that do not need it, and it would make the helpers differ from their siblings in naming. Using the variable the stack is already fetched into is the smallest edit and leaves one obvious name. I will leave chainInstance and arg0ParamValue alone. They are also plain copies, but they are not part of the stack-aliasing confusion, and tidying them is a separate matter.

On edge cases, the null guard is the main one. The condition short-circuits: __pre_post_state__ != null is tested before Count is read, and that does not change. When the stack is null, or the list is null, or the stack is empty, control still falls through to the code after the block. The two write sites must stay distinct. Before returning into a wrapper, the method pops and pushes chainIndex + 1. When the while loop runs past the end of the type list without finding a match, it pops and pushes the advanced chainIndex and then falls through. Swapping names must not change either value, and the guard chainIndex < ...List.Count still runs before the loop.

Other files need the same treatment. They include the UI builder's nextPostBuild, the Banqup space extension's Invoke_parmConnector, the connector's nextParmPeppol, the vendor-invoice class's main dispatch, and the refusal service's Invoke_process. A nearby spot in the refusal service passes obj2/obj3 copies of map and map2 into Map_Extension.add after a null check on the original. That is the same kind of alias and can be collapsed too, as long as the null checks stay where they are. I still need to look for any remaining helpers that keep a second stack name.

A test should pin down behaviour, not names. Take a class with two registered wrappers for parmScheme. Calling it should run the first wrapper, then the second, then the core. The stack top should read 1 after the first step and 2 after the second. A wrapper whose registered type does not match the instance must be skipped, with the index written back. A null stack must go straight to the core without an exception. The same checks apply to parmValue.